Money collected from an insurer or corporate customer through the receipt-collection screen does not reliably count against the bills it settles. The IP discharge bill's pending view should show the insurer's collection as credit received, reduce the credit due to match, and still show the patient's own receipt and patient due separately. An OP bill that has been collected should drop out of the customer's pending list, and come back in full when that collection line is cancelled. A pharmacy bill's collected figure should add the insurer's payment to the cash paid at billing. Without this, staff chase dues that are already paid.

The collection entry goes through InsuranceBLL.InsertRecieptBillDetails, which writes against recpcollectionmast and recpcollectiondetl. The readers that report what is still owed are separate: IPAdmissionBLL.pendingbills for discharge bills, InsuranceBLL.GetPendingBills for the customer's OP pending list, and PharmacyBLL.GetCashCollectedStatusForRefund for pharmacy. Each probably works out "received" from its own bill tables, such as the received columns on disbillmast or the cash on pbillmast. If so, an insurer's payment either never reaches those figures or reaches only some of them. I need to check each path before deciding where the fix goes.

For the discharge bill there are two parties to keep apart. The insurer pays against the credit portion (dmn_finalcredit). The patient pays the patient-payable portion through ReceiptEntryBLL.SaveIpReceipt. Take my case: a 5000 credit with 3000 collected, and a 1000 patient share with 600 paid at the cash counter. The pendingbills row should read DMN_CRRECVD 3000, crdue 2000, DMN_CHRECVD 600 and pattdue 400. The two sides must not bleed into each other. The insurer's money must not lower pattdue, and the patient receipt must not count as credit received. Whether the collection updates the stored received column or is summed from recpcollectiondetl, the row must come out the same either way.

Cancellation is the edge case that matters most. UpdateBillCancelDetails marks a collection line as cancelled, and the bill's due must go back to what it was. So an OP bill at 1000 that drops to 600 after a 400 collection should return to 1000 after the cancel. It should not stay at 600 or be reversed twice. Reading the live, non-cancelled detail lines, rather than adjusting a stored total, looks less fragile here, but I still need to check how the cancel path writes today. The pharmacy figure BMN_OUTCOLL should add collections on top of the cash taken at billing (bmn_cash), so 200 plus 500 gives 700.

The tests should cover each reader end to end through the public BLL calls. On the discharge side, one insurer collection plus one patient receipt, checking all four amounts in pendingbills. On OP, the pending list before a collection, after it, and after cancelling it, alongside a receiptmast credit row that stays at its own 300. On pharmacy, the combined collected figure. Each test empties the collection and claim-status tables first so results do not leak between tests.